The in-memory lock manager doesn't behave like a real shared lock manager. Each manager instance keeps its own locks, so two managers in the same process never block each other. One manager also can't see a lock another holds. That breaks in-memory mode for a service that builds a manager per request scope. In-process locks should be visible to every manager of the process. A request with no group should land in the default group rather than fail. Releasing a lock taken in a named group should actually free it.

Today `MemoryLockManager` creates its `_locks` dictionary in the constructor, one per instance. The factory's `BuildLockManager` hands out a fresh manager each time. So a service registering one manager per lifetime scope gets isolation instead of locking. Two requests for the same id both succeed. A status check through a separately built manager always reports the lock as free. Making `_locks` a static, process-wide dictionary is the direct fix. The alternative would be having the factory pass a shared dictionary into each manager, which the parameterless constructor has no way to take. But the class already describes itself as for local or test use, and one store per process matches what a real lock server gives. Re-entrancy still rests on `ManagerId` versus `Id`, so a lock stays re-entrant only for the manager that created it.

Sharing the store exposes a latent leak. `LockAsync(key, group, …)` never sets the group on the `MemoryLock` it creates. The unlock path therefore looks in `_locks[memoryLock.Group ?? _defaultGroup]`, and a lock taken in a named group is never found there or removed. With per-instance dictionaries this only wasted memory. With a shared one, the stale entry belongs to a manager that may be gone, and every other manager would be refused that id. I'll build the lock with `SetGroup(group)` before branching. The foreign-manager branch returns that same untaken lock instead of constructing a second bare one, so it carries its group too. The stale comment about the group never being set goes away.

The request-based `LockAsync` and `TryLockAsync` overloads pass `lockRequest.Group` straight through. A null group would reach `_locks[group]`, and a null key probably throws from the concurrent dictionary. The sample endpoint builds a `LockRequest` with an id, name, reason and optional timeout. It probably leaves the group null, so I'll fall back to `_defaultGroup` there. The timeout branch still goes through `TryLockWithTimeoutAsync` on the default group and is not touched here.

Edge cases: disposing the untaken lock returned to a foreign manager now looks in the correct group. I still need to check that the "only remove locks created by this lock manager" guard compares against the stored entry's manager. Otherwise it could remove the holder's lock. The race where `TryAdd` loses and returns an untaken lock keeps its existing behaviour. Static state also means entries survive across managers and across tests in one process.

Tests should use distinct keys per test, since the store is now shared. They should pin down several things:
- a lock taken by one manager is refused to a second manager;
- `CheckIsLockedAsync` from another manager reports it held;
- the same manager can re-enter;
- a lock in a named group is removed after release, so another manager can then take it;
- a request with a null group succeeds and lands in the default group.